The achievement check in the game services script tests the right conditions (3, 5 and 8 total gems collected, and the 3000 and 5000 distance flags), but every branch is empty. Players who meet those milestones while signed in never get the achievement in Google Play Games. Each milestone should unlock its own achievement, with the IDs easy to find and fill in.

Right now the achievement routine only runs its checks when PlayGamesPlatform.Instance.IsAuthenticated() is true. It reads the "totolGemCollected" int against thresholds of 3, 5 and 8, and it reads the "distance3000Reached" and "distance5000Reached" strings against "true". The bodies of those ifs do nothing, so the milestones are detected and then dropped. The class already has unLockachievementFtn, which takes an achievement ID. The simplest fix is to call it in each branch with its own ID. I'll keep the IDs as string fields next to the existing leaderboard placeholder so whoever configures the project edits them in one place instead of hunting through literals. The placeholders will also follow the same "YOUR_..._ID" convention.

The ifs are independent, not else-if. A player with 8 gems therefore unlocks the 3- and 5-gem achievements too, which is what I want. Calls repeat on every run, so I'm assuming unlocking an already-unlocked achievement is harmless. That probably holds for Play Games, but it's worth a check. The odd "totolGemCollected" key has to stay exactly as spelled, since whatever writes it probably uses that same spelling. A test should confirm that each threshold unlocks only its own achievements and that nothing is called when the user is unauthenticated.